The wave-shaping tool on the editor path produces only about a third of the requested number of periods. Also, when removing a position point is not possible, props are still told the point was removed. The wave should cover exactly the requested loops, and a failed removal should report failure.

The wave routine computes `step` by dividing `loops_ * 2π` by `n`, the count of all handles in `mHandlesPath`. But the loop advances `j` by 3 and `angle` once per position point, so it takes only about n/3 steps. The wave therefore spans about loops_/3 periods. I'll divide by `n / 3` so the angle covers `loops_` full periods across the position points. If handles come in groups of three plus a final point, the last point probably lands on angle `loops_ * 2π`. That gives a closed cosine, which seems right. For n below 3, `n / 3` is 0 and the float division gives infinity rather than an exception. The loop then runs at most once, at angle 0, so nothing breaks. A test should check that the first and last position points get `amplitude_` and that the middle point's sign is correct for a single loop.

In the removal function, handles are removed only inside the guarded branch. When that branch is skipped, control falls through to `WorldProps.onRemovePositionPoint`, so props drop ids for a point that still exists. An else that returns false stops that notification. Callers should probably be checked to make sure they honour the false result.